A serial converter's parity setting is lost whenever device info is saved to XML and loaded back. The COM port, baud rate and the other port settings survive the round trip, but parity comes back unchanged from whatever it was before loading. Parity should be kept like the other settings. Files saved by older versions, which have no parity entry, must still load.

Right now XMLSaveConverterAction writes the port settings, including EnableRTS, name and remark, as attributes on the converter node. It never writes SelectedParity. XMLRestoreConverterAction reads each attribute directly through nodeConverter.Attributes["..."].Value, so SelectedParity is never restored, and a restored converter keeps whatever parity it had before the load. The fix on the save side is plain: write a "SelectedParity" attribute formatted like the others, placed after EnableRTS.

On restore I can't use the same direct-access pattern. A missing attribute there throws NullReferenceException, the method returns false, and the fields set before it keep their new values. Files saved without parity would then start failing to restore. So I fetch the attribute, and only when it exists do I int.Parse it into SelectedParity. I read it last, after name and remark, so every older field is already set when it is checked. The doc comments need updating to say parity now round-trips and that only a missing parity attribute is tolerated. The test should save a Converter with parity 2 on COM port 4, restore it through RestoreDeviceInfo using the RestoreConverterBaseEvent hook, and assert that both COMPort and SelectedParity come back.